The playlist category controller still moves the menu using an old `MenuState` enum with values like SCANBACK and PLAYLIST. These no longer line up with the menu's screen set. Opening a playlist or going back to scanning should land on the right screen again.

Right now, when no music is chosen, the else branch resets the scan menu and calls `ChangeStateAnimatedWipe((int)MenuState.SCANBACK)`. Picking a playlist calls it with `(int)MenuState.PLAYLIST`. Both casts depend on the old enum's ordinals matching the indices into `menuScreens`. The menu's screens are now ordered by `MenuController.MenuStates`: LandingPage, PlaylistCategories, PlaylistDetails, TargetScreen, Instructions, WatchThis, SingleBottle. `ScanAndSingleBottleController` already compares against `MenuStates.TargetScreen`, so the scan screen is TargetScreen and the details screen is PlaylistDetails.

I will cast those two `MenuStates` values instead. I won't add a second mapping table, because one enum keeps the ordinal-to-index link in a single place. The order of calls around each wipe stays as it is. I should still check whether `MenuState` is used elsewhere before removing it.

A test should check that both paths end with `GetCurrentState()` returning the expected state, and that the matching screen in `menuScreens` is active.